When a column is selected in the table object settings panel, its saved binding is pushed into the binding dropdown to display it. That change counts as a user edit, so the column's bound data (symbol and display name) gets overwritten. Just loading a column for display should leave its settings alone.

In the column-selection block, the code fills the colour images and then sets dropDownBL.value to 0. It loops over dropDownBL.options to find the entry matching the column's current binding. Each of these value assignments probably fires the dropdown's change event, which runs OnValueChangeFordropDownBL. That handler reads the selected option text and derives a symbol and display name from it, so while the panel is only being filled in, it applies the transient 0 selection and then the found one as if the user had picked them. I need the handler to ignore changes that come from the code populating the panel.

The class already has an isSelectingGme field that nothing seems to use. I'll set it true around the dropdown population and return early from the handler while it is set. I'll also initialise index to -1 so that "no column selected" differs from column 0. That probably matters wherever index is used to write back to colums, which still needs checking. A test should select a column and confirm its stored binding and display name are unchanged, then pick a new dropdown entry and confirm the handler still applies it.